Several scripts wrap Instantiate calls in explicit Transform casts and contain other needless conversions. This clutters the code and hides what is really going on. The wanted outcome is cleaner code with the same behaviour. The arrow setup should instantiate its prefabs without casting the result.

In this script, the wind and north arrows are created with `(Transform)Instantiate(windArrowPrefab)` and `(Transform)Instantiate(northArrowPrefab)`. Each result is then given `transform` as its parent and a local position that is divided by `transform.lossyScale`. The fields these are assigned to are Transforms. The prefab fields are probably Transform-typed as well, since `northArrowPrefab` is truth-tested and the clones are used directly as Transforms. If so, the generic `Instantiate<T>` overload returns a Transform already, and the cast adds nothing. I am dropping the cast rather than switching to `as Transform`, because the latter would quietly turn a type mismatch into a null. I still need to check that both prefab fields really are declared as Transform, because otherwise removing the cast will not compile.

The same cleanup applies in other places. The ricochet audio clone loses its cast, and the hit-plane clone loses its `as Transform`. The redundant `(float)` cast on the bounce-count slider goes, and so does a single-use temp variable in the hover readout. None of this should change behaviour. Parenting, the positioning math, and the `showNorth && northArrowPrefab` guard all stay the same. A quick play-mode check that both arrows still appear at their configured offsets and scales is the test I want.